Run history does not record outcomes correctly. When a player starts a new adventure or retries one from history while another adventure is still in progress, the abandoned run is not recorded as Ended. A run lost in battle should also come out as Defeat, not as a generic ended run. History needs to show what actually happened to each run.

Today `RecordRunHistory` passes `_run.IsComplete || _mode == UiMode.Defeat` as the second argument to `_runHistory.Record`. That flag folds "finished" and "lost" together. It probably lets a lost run be stored as Ended rather than Defeat, since `Record` most likely works out victory or defeat from the run state itself. Nothing records the run that gets thrown away when the retry path in this file sets `_run = run`, or when party confirmation builds a fresh run from `_setup.CreateRun`. So an adventure the player abandons just vanishes from history or stays stale.

I'll narrow the meaning of the flag to "left unfinished" and give it a default of false, so ordinary recording lets the run's state decide. A small helper records the current run with the flag set, but only when it is neither complete nor defeated. That way a won or lost run is never relabelled Ended. I call it before `_run` is replaced, both in the history retry and in party confirmation. Party confirmation also needs `_battle` cleared at that point. The test starts an adventure, starts a new one from the menu, and loses a battle. It checks that the first run's entry is Ended, the current run's entry is Defeat, and no host errors are logged.